The test world gives the results screen a retry button that is wired to its retry handler, and a race test retries a multiplayer match from it. We no longer want that path in the test world, and the HUD should skip its multiplayer setup only when there is no current match at all.

Right now WorldScenes builds the results view with a `buttonRetry` and hooks its onClick to `results.OnRetryButtonClick`. RaceTests then taps it on the multiplayer results and expects the same round to start again with no exceptions. `GameHUDViewController` also returns early when `CurrentMatch.GetOtherPlayer(null)` is null, not just when `CurrentMatch` is null. That extra guard probably exists only so this retry-from-results path does not break when the match has no opponent yet. So I am treating the button, the test and the guard as one piece to take out together.

I am dropping the `buttonRetry` Set and its listener, but keeping the rest of the `results` chain, ending at the IAP store popup. I am removing the retry steps from the race test, which keeps its assertion that the multiplayer results come up. I am reducing the HUD check to a null `CurrentMatch` only. After that, the HUD code past the return runs even when no other player has been found. That code still needs a look to confirm it copes with a missing opponent.

The remaining race test should still reach `ResultsMultiplayerViewController`. Nothing else should tap or look up `buttonRetry` on the results view, so I need to check for other uses before removing it.